The camera's accelerometer smoothing ignores any AccelerometerUpdateInterval or LowPassKernelWidthInSeconds set in the inspector and always uses the script defaults. Tuning these on the component should actually change how quickly the filtered tilt follows the raw reading.

Today CamSmoothFollow computes LowPassFilterFactor in its C# constructor, as AccelerometerUpdateInterval divided by LowPassKernelWidthInSeconds. On a MonoBehaviour the constructor runs before Unity deserializes the inspector values, so the factor is fixed from the field initializers. With the defaults that is roughly (1/60)/0.4 ≈ 0.042. Any per-scene tuning is then silently dropped. Unity may also call MonoBehaviour constructors at odd times, so doing work there is unreliable in general.

Start() already looks up the car and seeds lowPassValue from Input.acceleration, and serialized fields are in place by then. So I move the division into Start() and delete the constructor. Awake would also work, but keeping the filter setup next to the seeding is clearer. Each frame's Vector3.Lerp in LowPassFilterAccelerometer uses the factor unchanged. LowPassKernelWidthInSeconds set to zero in the inspector would still divide by zero, as before. A test should set non-default values before Start and check the resulting factor.